The automation tests in AutomationRulesTests do not reach the automation edit page the way a user does. They construct LHLinkagePage directly and push it onto the navigation stack, either blank or by linkage group id. Only the "no trigger" test goes through the recommended automations page, and that page is pushed by hand too. So the real routes are never exercised: the automation tab's add button leading to the custom button, and an existing automation's row on that tab. The tests should follow those routes, and they should leave the app on the main tab for the tests that run after them.

Right now each test in this class builds its edit page in code. One form is new LHLinkagePage("", null) with the name typed into UserNameEntry. The other is new LHLinkagePage("", null, null, id) for an existing group, pushed through Nav.PushAsync. Settings(id) uses the same by-id construction before it taps the last bar item to reach the gear. ParametersPickedOnTheirPagesAreSavedAndRun has its own local New helper that does the same thing. AnAutomationWithoutATriggerIsNotSaved is the only test that touches LHIFTRecomLinkListPage and its "Linkage_Create_Custom" button, but it also news up that page itself. None of these tests would notice if the tab's + button, the route to the recommended list, or the row tap stopped working.

I want one class-level New(name) that goes the user's way. It picks linkageListPage on App.TabMainPage and taps the right item of that page's own bar by its icon name. It then waits for the recommended page as the current page, clicks the LHButton whose text is the localized custom label, waits for LHLinkagePage, and types the name. The trigger-less test then collapses to New("No trigger"), and the local helper in the parameters test goes away. For existing automations I add Opened(name), which picks the automation tab, finds its first LHBaseListView, and taps the row with that name.

That list may not have seen the group the test just saved. So Opened should pull it down first: call BeginRefresh and wait until IsRefreshing clears before tapping the row. Tapping right away would race the reload.

Settings needs the name now as well as the id. It keeps waiting until CurrentLinkageGroup.linkageGroupId matches the id, which confirms the row led to the right group. For the delete step after the rename, the caller has to pass "Night motion" and not the original name.

This needs two helpers in the shared touch helpers. TapTab selects the tab at the page's index through the renderer's TabLayout and waits for CurrentPage to switch. TapOwnBar taps the gesture-bearing view on an LHCustomNaviBarPage's own bar whose label text or LHImage resource matches. I'd rather drive these through the renderer than set CurrentPage directly, because setting it would skip exactly the path I want covered.

Switching tabs leaves state behind for the other tests in the "app" collection. So the class implements IDisposable and taps back to mainPage in Dispose. The trigger-less test also now runs inside TestPlatform.WithoutSignInPage like its siblings, since it goes through the same tab flow. Its body and closing need that lambda shape.

What the tests should pin down stays the same: the cloud group appears with its name and enable flag, the rename is saved, the deletion goes through after confirmation, and there are no host errors. The difference is that every one of these is now reached through the tab's + button and the list rows, so a break in that navigation fails these tests.